The hook event accessors in our IL and On hook wrappers, such as those for CS05_SeeTheo, repeat a pointless cast around every reflection lookup before handing it to HookEndpointManager. An example is a MethodBase cast applied twice in a row. Some files also cast the delegate argument needlessly. The noise makes every accessor harder to read and review, and harder to check that each remove matches its add. Please strip the redundant casts everywhere they appear so the calls read cleanly. Hooking and unhooking must behave exactly as they do now.

Every event in this class follows the same shape. The add accessor calls HookEndpointManager.Modify with the matching On hook delegate as the type argument. The remove accessor calls Unmodify the same way. Both accessors resolve their target on every call through typeof(CS05_SeeTheo).GetConstructor or GetMethod. The lookup uses Instance, Public and NonPublic flags and an exact parameter-type array. An empty array is used for ZoomIn, WaitABit, Brighten and the other parameterless members. Each lookup result is wrapped in (MethodBase)(MethodBase) before it is passed on. That doubled cast carries no information. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both already derive from MethodBase. An implicit reference conversion covers it, so one explicit cast would already be redundant and two are just noise.

I want the lookup expression passed straight in. I'm deliberately not pulling the lookups into a shared helper or caching the MethodBase in a static field. The comments state that the lookup is not cached and runs again on every add and remove. They also say each remove must repeat the exact lookup of its add. Keeping the accessors as they are, minus the casts, preserves that contract and leaves the add/remove pairs easy to compare by eye. Collapsing the pair to a single cast is also not worth it, because it still says nothing the types don't already say.

One thing I need to confirm is that overload resolution doesn't depend on the cast. I expect Modify, Unmodify, Add and Remove to take a MethodBase and a Delegate. A ConstructorInfo or MethodInfo argument then binds to the first parameter, and the event's delegate binds to the second. I should glance at HookEndpointManager's signatures to make sure no overload takes a more specific reflection type or an object, which could change which method is picked. If such an overload existed, the compiler would tell me through an ambiguity error or a different binding, and that is worth checking rather than assuming.

Behaviour at the edges should not move. If a lookup finds nothing, it returns null, and null is passed on exactly as before. Whatever HookEndpointManager does with a null target stays the same. The flags, the parameter-type arrays and the order of arguments all stay untouched. Each remove therefore still addresses the same member its add modified, and the same delegate instance is still needed to detach.

The same cleanup belongs in the sibling wrappers. The CS10_FinalLaunch IL wrapper has the identical doubled cast. The On wrapper for CustomSpriteEffect also casts value to System.Delegate for Add and Remove, which is an implicit conversion from the hook delegate type, so that cast goes too. The CS06_StarJumpEnd wrapper routes the constructor through (MethodBase)(object). That form is worse because the object hop turns a compile-time-checked conversion into a runtime-checked downcast. Dropping it lets the compiler verify the type again. Other hook files probably carry the same pattern and still need a look, so the cleanup is consistent rather than partial.

For verification, the first bar is that the project still compiles with no new ambiguity or conversion errors. Beyond that, a test should attach a manipulator to one of these events, for example OnBegin or the constructor hook. It should confirm the target method is modified, then detach it with the same delegate and confirm the modification is gone. The parameterless case, such as ZoomIn, is worth covering too. Doing the same with an On hook like CustomSpriteEffect's OnApply would pin down that dropping the Delegate cast changed nothing in Add and Remove.